The Between rows in the validation theory test depend on a hidden tweak in the test body: Max is lowered to 4 for Between only. That makes the data rows hard to read and easy to misjudge. Every row should use the same bounds.

At present, Validate_RulesTrimValueAndGuardPasswords builds each ValidateObject with Min = 2 and Max = 5. Then, only when the type is ValidateType.Between, it quietly sets rule.Max to 4. The InlineData rows are written against that hidden override. The "abcd" row is meant to sit at the upper edge of the range, and that only holds because Max was dropped to 4. Someone reading the attributes assumes Max is 5 and gets the meaning of the Between rows wrong.

I will delete the conditional so all rows share Min = 2 and Max = 5. The upper-edge row then becomes "abcde", which is five characters and still expected to pass. "ab" still checks the lower edge and "a" still checks failure below Min. Adding Min/Max parameters to every row is another option, but it widens a signature that already has many parameters. Keeping the boundary values visible in the data is simpler.